The rich-text helpers in Colors (RichTextBlue, RichTextGreen, RichTextGold) name their parameter `obj`, which tells readers nothing. The same kind of vague or misleading local name turns up elsewhere in the codebase. I want clearer names that say what each thing is, with behaviour left exactly as it is.

Each of the three helpers wraps its argument in a `<color='...'>` tag by passing it to string.Format with a constant format string. The parameter is called `obj`, which describes only its type. `value` says it is the value being coloured. I am renaming the parameter rather than narrowing its type to string. Callers probably pass numbers and other non-strings, and string.Format already handles that. The format constants and the return value stay the same.

This is one pass of a wider naming cleanup. Similar renames go in elsewhere: `playerGo` becomes `player`, `theGreatView` becomes `playerView`, `componentsInChildren` becomes `particleSystems`, and a skin event dictionary called `characterUnlockedEvent` becomes `skinUnlockedEvent`. One risk with a parameter rename is C# named arguments. Any call site written as `obj:` would stop compiling, so I still need to search for that. No new test is needed. Existing tests or a build should confirm the formatted output is unchanged.